The chest tests in StoreTests locate chest objects with global scene lookups on the hard-coded path "Pages/Fight/Chest…". That ties the tests to the full scene hierarchy and bypasses the page helpers the rest of the test class uses. I want these lookups to go through the Fight page like the other interactions do, so the tests do not break if the hierarchy above the page changes.

Right now three spots use GameObject.Find with the absolute path "Pages/Fight/Chest…". One waits for Chest0/Open to become active after unlocking. One checks that Chest0/Locked is active after the results menu closes. TapChest finds the chest, grabs its Button and invokes onClick. The rest of the class already works relative to the Fight page, for example Press(Fight, "Chest0"). So these global lookups are the odd ones out. They depend on the root name "Pages" and on GameObject.Find, which only returns active objects. If the Fight page is ever parented or named differently, they fail while the page-relative calls keep working.

I'll switch the Open and Locked checks to Find<Transform>(Fight, "Chest0/…").gameObject.activeSelf. A Transform lookup under the page probably still reaches the child when it is inactive, so the RunUntil poll reads activeSelf instead of failing on the lookup. That needs a look at how Find is implemented. TapChest becomes Press(Fight, "Chest" + slot), which matches the existing call style. Press may add its own checks, such as interactability, compared with a raw onClick.Invoke. That also needs confirming. The tests keep asserting the same things: the unlocked chest shows Open and the awarded chest shows Locked.